The wall conversion code still reaches its line-geometry and point-ordering helpers through the rebar conversion module. Those helpers are meant to live in one shared component library that the duct, cable tray, girder and inspection code also use. Until every caller points at the shared library, wall conversion stays tied to the rebar module and may not build against it. Wall conversion should use the shared helpers, and the results must not change: wall stitching, overlap and collinearity checks, and point ordering should give exactly the walls they give today.

This class calls its geometry helpers by full name on the rebar module. It uses `RebarChange.CADComponentMath` for `IsOnTheSameLine`, `LineProjectionline`, `IsPtOnMbr`, `IsLineOnLine`, `IsLineOnLineNonlength`, `IsParallel` and `CalcProjectTwoLine`. It uses `RebarChange.OrderClass` for `PtOrder` and `WallLineSort`. These calls run through the whole wall pipeline: stitching collinear wall segments, matching door and window lines to walls, pairing parallel lines into walls by width, and merging overlapping lines. The geometry itself is fine. The problem is only where the helpers are looked up.

The need comes from moving these helpers into `ComponentLib`. The duct, cable tray, inspection form and girder code are being pointed at `ComponentLib.CADComponentMath`, `ComponentLib.OrderClass`, and types such as `ComponentLib.Girder`. If this class keeps the `RebarChange` paths, it holds on to the old location and probably stops compiling once the helpers are gone from there. So I am changing each fully qualified reference to the `ComponentLib` form.

I am keeping the full qualification and not adding an `Imports` line and shortening the calls. That matches the file's existing style. It also avoids ambiguity while `RebarChange` is still imported elsewhere and still provides other members this class uses. Those members stay where they are: `RebarChange.LineType` for the door and window lines, and `RebarChange.CADCommGraphyClass.GetAreaObj`. I am moving only the two helper classes that were relocated and leaving the rest alone. Every argument and tolerance stays exactly as it is, for example `0.5, 3` for `IsOnTheSameLine`, `1.0#` for `LineProjectionline`, `0.4, 2` for `CalcProjectTwoLine`, and the `2` and `5` mode arguments to `PtOrder`.

The main risk is that behaviour shifts quietly if the shared versions differ in signature. `PtOrder` is used in two ways. One takes a point array plus a count or mode. The other takes two points that it swaps in place. The comments depend on the second form being ByRef. In `CompareLine`'s neighbour they note that reordering `le0` and `le1` also reorders the caller's lines. In the door and window matching they note that reordering `tempWall` only touches a local copy because `Wall` is a value type. I need to confirm the `ComponentLib` overloads keep ByRef parameters and the same ordering rules for modes 2 and 5. If they don't, the code could still compile while endpoints stop being swapped. `WallLineSort` must still accept the collection of `PublicType.WallLineShape` built here and sort it in place.

Outside this file, the project needs a reference to `ComponentLib`, which still needs a look. The other wall-related classes that may still use the `RebarChange` helper paths should be searched for as well. Any remaining callers would keep the old dependency alive or break the build.

A test should pin down that the output does not change. Running wall conversion on a drawing with stitched collinear segments, door and window openings, and paired parallel lines should give the same wall list as before: the same endpoints, widths and ids. One concrete case is the pairing rule described in the comments. Lines at y=0 over 0..3000 and y=200 over 100..3000 should still give a centre line from (0,100) to (3000,100). Another is a pair of overlapping collinear lines, which should still merge into one spanning line.